When I navigate to the field service groups view with a specific group, the view opens but that group is not selected. It should become the selected group on screen. If no group is given, or the given group cannot be found, the current selection should stay as it is.

The navigation method sets SelectedGroupsAndFamiliesView to GroupKinds.FieldServiceGroups and calls ShowGroupsAndFamilies(false). It then calls FindIndex on NWSDataObject.FieldServiceGroupsListWithUnassigned, matching on ID == a, and throws the result away. That search has no effect, which is why the requested group never appears selected. The fix is to keep the index and, when it is zero or greater, assign the matching list entry to GroupsAndFamiliesFieldServiceGroupsViewModel.SelectedFieldServiceGroup.

FindIndex returns -1 when nothing matches, including when a is null. Guarding on index >= 0 leaves the existing selection alone instead of clearing it or throwing. I still need to check that the view model's list and selection compare by the same instances taken from FieldServiceGroupsListWithUnassigned. If they don't, the UI may not highlight the entry. A test should navigate with a known group ID and assert the selected group, then navigate with an unknown ID and with null and assert the prior selection is kept.